In ValidateUserCredentials, the local that holds the result of GetDefaultUser is named newUser, but nothing new is created. It is an existing default user looked up by name and password. The misleading name makes the login path harder to read. Rename it to match what it holds, with no change in behaviour.

ValidateUserCredentials calls GetDefaultUser(user, pass) and keeps the result in newUser. If the result is not null, the method sets IsLogged. It writes CurrentLanguage and DefaultUser into Properties.Settings.Default, in memory only, as the existing comment says. It assigns the user to ApplicationManager.Instance.CurrentUser, copies that to Models.User.LastUsed, and returns true. The name newUser suggests a user is being created or registered, which is wrong and could mislead whoever touches the login code next. Calling it defaultUser ties it to the method it comes from.

This is a local rename inside one method, so no callers or signatures are affected and behaviour stays the same. The null check, the settings writes and the CurrentUser assignment keep the same order. Related files get the same treatment, for example a vague flag gets renamed to say what it means. No new test is needed, since the login outcome does not change. An existing credential test, if there is one, should still pass.